The rendering code is full of explicit (float) casts on integer values that are passed to Vector2, Vector3 and Vector4 constructors or used in float arithmetic. Examples are quad vertex and UV setup, texture texel-info vectors and per-glyph shader parameters. C# already converts these values implicitly, so the casts are only noise and make the math harder to read. The code should be tidied so these conversions are implicit. Behaviour must not change: the same vertices, UVs and shader vectors have to come out.

In MainMenuLabel the quad mesh loop builds vertices and UVs from the int loop counters i and j, and casts each one to float. The texel-info Vector4 casts texture.width and texture.height. The per-glyph characterInfo vector casts the index j and stringToWrite.Length. Every one of these is an int going into a float parameter or combining with a float operand, for example 1f / width. C# applies an implicit int-to-float conversion there, so the casts add nothing. I want them gone so that intent, such as the (1/width, 1/height, width, height) layout, reads clearly.

I need to keep the semantics exactly. The risky case is division. 1f / texture.width is still float division because the left operand is the float 1f. Where both operands are ints, as in the fill ratio in EncodedMeshInTextureManager, one side must keep its cast to avoid integer division. The same holds for the FOW point computation, where the divisor stays cast to float. Expressions like the GuiBlur Technique field probably need their cast kept, because an enum-to-float conversion is not implicit. Precision is the same either way: the implicit conversion does what the explicit cast did. Large ints lose precision in both cases, and glyph indices and texture sizes are far below that threshold.

The same cleanup goes through the related rendering files: blur generators, FOW services and the encoded-mesh manager. It should be one consistent pass. No behaviour test is needed beyond confirming it compiles without warnings. If anything, a check that the quad vertices, UVs and the texel-info vector hold the same values as before would pin down that nothing shifted.